A number of source files carry using directives for namespaces they no longer reference, such as the Workspace, ZoomWindow and Mvvm.Messages imports and an alias to a workspace Palette type. This clutter hides the files' real dependencies and makes namespace reorganisation harder. The unused imports should be cleaned out, with no change in behaviour.

This palette file in LandeZa.OpticsPro.UI.FineTune.Palettes imports LandeZa.OpticsPro.UI.Workspace, UI.Workspace.Workspace, UI.ZoomWindow and Solvanex.Mvvm.Messages. It also declares a WorkspacePalette alias pointing at LandeZa.OpticsPro.UI.Workspace.Workspace.Palette. Probably nothing in the file body uses any of them anymore. I'll still search the body for WorkspacePalette and for any types from those namespaces before deleting, because the alias only works while its directive is present. A stray reference would break the build, not runtime behaviour. The rest stays: DisplayGPU, Interfaces, Rollups, the PelveNex imports and Solvanex.UI.Commands.

I'm doing the same pass on sibling files. Several of them also have PelveNex.UI.Commands replaced with Solvanex.UI.Commands. Some get a local alias, Services = PelveNex.Extensibility.Services, to keep the Services identifier unambiguous. Each file has to compile cleanly once it's trimmed. No test is needed beyond a clean build.